Choosing "delete current song" does nothing today: the open song stays in the database and the editor never moves on. Deleting it should remove it, tell listeners it was deleted, and then open the next recent song, or a fresh untitled one if none remain.

Right now `DeleteCurrentSong` has an empty body. `DeleteSong(int ID)` returns false when the ID is the currently opened one, so nothing can remove the open song. The actual removal logic is only in `DeleteSong`. It selects the song's Accord and MultiSymbol rows by SongID, drops them, and then removes the Song row. I don't want to copy that, and I can't call `DeleteSong` because of its guard. So I'll pull the body into a private `RemoveSong(ID)` and have `DeleteSong` keep its guard and return true after calling it.

`DeleteCurrentSong` will remove `currentOpennedSong.Value.Key`. Then it fires `FireSelectSong(null, eSongEventKind.Delete)` so the UI clears, and then runs `CustomActionForSong`. I expect that to open the last recent song, or create and save an untitled one. I should confirm that it skips the deleted ID in the recent list.

Edge case: `.Value` assumes a song is open. Tests should pin down several things. The event order is Delete then Open. The length drops. The deleted title reads "". The previous song reopens and becomes the last-opened song. Deleting the only song leaves one "Untitled 1" with Save as the final event.